The practice list scene no longer gets its area and stage list item prefabs from its scene file, so both lists have nothing to build rows from. Saving the toggle panel's starting position in Awake can also fail when the panel hasn't initialised itself yet. The scene should set itself up reliably.

PracticeListScene.Awake sets relativeScenes, calls base.Awake, then stores cacheType and _togglePanel.localPosition so that Remove and CoExpandArea can restore them. The area and stage item prefabs were assigned in the scene file. Without them, _practiceAreaList and _practiceStageList have no item prefab. I'll load PracticeListAreaItem and PracticeListStageItem through Resources and pass them to SetListItemPrefab. I'll do this before base.Awake, since base setup probably makes the lists start building, and the prefabs must be in place first. The sibling containers and scenes are being moved off scene-file wiring in the same way, so this matches them.

The origin position is a quieter problem. Reading localPosition through the panel probably depends on state the panel sets up in its own Awake, and Unity doesn't promise that Awake runs before this scene's. Going through _togglePanel.transform.localPosition avoids that ordering. If Resources.Load returns null, the lists break again. A test should check that both lists fill with the right item types, and that after CoExpandArea the panel returns to its recorded origin.